Several test classes each keep their own near-identical copy of a helper that writes a blank PNG of a given size into the test data folder. The copies differ slightly in signature and path handling. The tracing tests should share one picture-writing helper with the other scene tests.

Today TracingTests has a private Png(rel, w) that joins dataPath with "2/Trazos" and the relative name, creates the directory, and writes a w-by-2 blank texture as PNG. StoryTests, ViewerTests, PdfTests and WordGamesTests each carry their own variant. Some join dataPath and some take a full path, and some allow a height. I'm putting one protected Png(path, w, h = 2) on SceneTest. It combines dataPath with the given path, and because Path.Combine returns the second argument when that argument is rooted, callers that pass full paths (PdfTests, WordGamesTests) keep working. It also returns the path for callers that need it.

In TracingTests I drop the local helper. Viewer() now passes "2/Trazos/" plus each file name, including the "ordenes/" subfolder. The four calls become a loop over name/width pairs, and the default height of 2 matches the old fixed height. A test should pin down that the viewer still finds trazo_1.png, trazo_1_minusc.png and both ordenes images at the same widths.